In the structural analysis (PTKC), a suspended floor's beams are placed at the top of the storey, but KCTD draws them on that storey's plan and SANTD builds its slabs from them at the storey's floor. Because of this mismatch, slab edges can fail to find supporting beams, and beams may miss the wall loads from the storeys above the ground. Beams should sit at the storey's floor so every slab edge has a beam under it and beams carry the walls.

Right now BeamBoxes in Kt3D puts each span box with its top at ly.Z1, the top of the storey, and its bottom at ly.Z1 minus the span depth. KCTD draws a suspended floor's beams on that storey's plan, and SANTD draws that storey's slabs from those beams, so both belong at the storey's floor level, ly.Z0. Because the beams are one storey too high, the analysis probably fails to find a beam under the slab edges and falls back, and the walls standing on that floor are probably not matched to the beams under them. The simplest fix is to anchor the box top at ly.Z0 with the bottom at ly.Z0 minus h. Depth still comes from Hh per span, falling back to g.h. The doc comment also needs rewording to say this.

For the test, I run PTKC on the House fixture with an empty input. I assert SlabFallback is zero. Then, for each of TẦNG 2, TẦNG 3 and TUM, I assert there is at least one non-column frame on that level with a non-empty Wall list. That pins down both symptoms across every storey above the ground.